When several other-out bills are imported from Excel in one go and a later bill fails to save, the bills saved before it must keep their results. Each earlier bill's transaction commits on its own in the domain service, so the import's per-row results have to show which rows succeeded and which failed. The failure must not stop the loop silently, and it must not blank or overwrite the earlier outcomes. Nothing in the test suite guards this today, so a refactor of the import flow could break it unnoticed. I want a regression test that fixes this behaviour in place.

The import provider for other-out bills takes a list of bill models and a parallel list of result rows. It probably hands each bill to the domain service in turn and writes the outcome back into the matching result row. The risky case is a mid-batch failure. If the exception escaped, or one catch wrapped the whole loop, the earlier bills would already be committed in the database while the caller either got nothing or saw every row marked as failed. I want to pin down the correct behaviour. Every bill is attempted, a success leaves its row as it was, and only the failing bill's row gets the failure marker.

I don't need a database for this. The test class already uses Castle's ProxyGenerator with the Answer interceptor, so I can build an IOtherOutBillDomainService proxy with no target. The proxy returns an empty ResultInfo on the first call and throws InvalidOperationException on the second. I then construct OtherOutBillImportProvider with that proxy and a CreateMapper, and call SaveExcelData with two minimal WholeIndexModelOther entries (KID 1, DetailNum 1) and two ResultData rows that both start with ReturnID 0. This needs new usings for the AutoMappers namespace, the import model and WholeInfo namespaces, and the Application.Application.Stocks.OtherOutBill namespace where the provider probably lives.

The test should assert three things. The domain service is called exactly twice, which shows the loop doesn't stop early. The first row's ReturnID is still 0. The second row's ReturnID is -2, which is probably the provider's failure marker; I need to check that value against the provider before I rely on it. I call Boot() first, as the other tests do, so any static setup the provider depends on is in place.